Several test classes each open a raw SQLite connection by hand to read back a value the way the transfer program would. The open, command and scalar boilerplate is copied between the ticket-store tests and the Valridex GDS service tests. It should live in one shared test helper so the tests stay short and consistent.

Right now the Valridex GDS test opens its own `SqliteConnection` with `Pooling=false`, builds a command and calls `ExecuteScalar` on a group_concat over `valridex_data`. The ticket-store tests carry a private `Query` helper that does exactly the same. That is two copies of the same connection-string and disposal pattern. If one changes, for example the pooling setting that keeps the file from staying locked between calls, the other can drift. The `TestDatabase` base class already holds shared helpers such as `TempFile`, so I'll add a static `SqliteScalar(path, sql)` there. Being static, it works for `SqliteTicketStoreTests`, which does not derive from `TestDatabase`.

The behaviour has to match the old code exactly: a fresh unpooled connection per call, returning the first value or null. The UPDATE statements in the ticket-store test still go through it and ignore the result. After the switch, both test files drop their `Microsoft.Data.Sqlite` using, and the base class gains it. The assertions themselves stay unchanged and keep pinning the same expected strings and long values.